When a player taps an arrow type that can't be used right now, the tap is refused, yet the type they had already picked gets replaced anyway. Examples are a special arrow that is still on cooldown or one with none left in the inventory. The shot then fires with an arrow they never got. A refused pick should leave the earlier choice as it was, and a test should cover this.

In ArrowsTypeController.OnClickArrow, the first thing that happens is that ArrowType is set from the tapped item's ArrowUiCooldownController. Only after that come the checks for cooldown and for an empty inventory on non-simple types, and those checks return early. So a refused tap still overwrites ArrowType. Whatever reads that type when the shot goes off will see the refused one. I'll read the tapped type into a local, run both checks against the local, and assign ArrowType only once they pass. Inventory removal and IsArrowChoosed stay after the assignment. Simple arrows still skip the count check.

For the test, the saved player needs FireArrow equipped in slot 1 through SwitchArrow while owning none of them. In the duel, I'll tap SimpleArrow and then FireArrow. After that I'll check that the _arrowsTypeController held by AttackController still reports SimpleArrow, and only then aim. That pins down the empty-inventory case. The cooldown case runs through the same branch, but this test doesn't exercise it.